Cloning a SecurityCredentials object does not give a faithful copy. The clone reloads B2B credentials from configuration, always reports its CredentialType as "B2B", and loses the BranchCode. A clone should keep the source's credential type and every value, and should not depend on configuration.

Right now Clone builds the copy with the parameterless constructor. That constructor loads B2B credentials from configuration before the copied values overwrite them. The existing comment spells out the result: BranchCode stays null, and CredentialType always comes out as "B2B". So cloning a non-B2B credential quietly changes its type. Cloning also does a configuration read that has no purpose here, and it can fail where configuration is missing. I will build the clone through the constructor that takes a type string, passing "None". Judging by the old comment, that overload probably skips the configuration load, but I still need to check that "None" really loads nothing. Then I set CredentialType from the source and copy BranchCode the same null-guarded way as the other strings.

Patching the parameterless constructor is not the right fix, because other code probably relies on its loading behaviour. A test should clone credentials with a non-B2B type and a non-null BranchCode, then check that both values survive. It should check that a null BranchCode stays null. It should also check that cloning works without any credential configuration present.